ConfTests carries its own copy of the drag gesture. It resets `start` and then sends mouse down and up straight to the PictureBox. WidgetTests already has a drag helper that does the same job. The two should not drift apart, so the conf test should drive drags through the one shared helper instead of its private lambda.

WidgetTests has a `Drag` helper. It sets the private `start` field on `main` to `Date.MinValue`, so the press does not count as a double click after an earlier click. It then sends `OnMouseDown` at the first page point through `Pt`, then `OnMouseMove` at the second, and then the release. The helper is `Private Shared`, so ConfTests cannot call it. That is why ConfTests builds its own `mouse` lambda from `obj_foglio` offsets and zoom. Its drag step sends only down and up, with no move in between.

I will make `Drag` `Friend Shared`. The test project can then reach it, and it stays out of the public surface. ConfTests' "drag" step then becomes a single call, `WidgetTests.Drag(f, 150, 120, 170, 140)`, and its local `fo` and `mouse` go away. The drag now also carries a mouse move. That probably matches a real gesture more closely, but whatever that conf test asserts after the drag needs a check to confirm it still holds.